Opening a saved data file (data.csv, data.tsv or data.mat) does not reliably bring the channels and values back. Code that loads a file names and fills channels one after another by index, but a channel that does not exist yet can only come from resizing the channel count. The data row layout is also sized only from the configuration's variable length, so it can be too short for the channels a file brings. Files saved by the program should open back to the same channel names, units and values.

Right now `datac.ch` is a plain `List(Of extch)`. The only way new channels appear is the `numCh` setter, which appends unnamed "chN" channels with `boffset` equal to their index until the list reaches the requested size. A loader that walks a file header and does `d.dat.ch(i)` for the next channel hits an out-of-range index unless it has already set `numCh` to the right count. In `initData`, the row width `n` is `myd.cfg.varlen \ 4`, so a file-loaded session whose channels outnumber the configured variables gets rows too narrow for them.

I'll make `ch` a small subclass of `List(Of extch)` that shadows the default `Item` property. Reading an index at or past `Count` fills in unnamed channels up to and including it, using the same "ch" & Count naming and `boffset = Count` as before. That means `ch(i)` always returns a channel, so loaders can name channels in order without counting them first. The list needs its owning `datac` to build `extch`, so it is created in the constructor. The growth loop moves out of the `numCh` setter, which now only stores `_numCh`. The getter still returns the smaller of `_numCh` and `ch.Count`. A side effect is that any read past the end, even a stray one, adds channels. I accept that because `numCh` still limits what is counted as in use. `initData` takes the larger of `varlen \ 4` and `numCh` so every channel gets its long in the row.

A test should save a small two-channel dataset as CSV and as MAT, open each one back, and check the last values per channel. It should also save a configuration, clear it, read it back, and confirm that channel 1's name and unit return.